The message-building code copies `description` into a local alias, `option`, before testing it. The alias adds nothing and makes a reader wonder whether the two ever differ. The logic should read directly from `description`, and the "action: description" or plain-action output must stay exactly as it is now.

Right now the method assigns `description` to `option`, checks `option != null`, and reads `option.Value`. Both names refer to the same FSharpOption<string>, and nothing reassigns either one between the copy and its use. The alias therefore only adds indirection. I'll drop it and test `description` directly, which keeps the null check as the "no description" case. I could rename the parameter instead, or pattern-match on the option, but neither makes it clearer than simply using the name the method already has. In another file, the `store` alias for `appstate` in an Invoke override gets the same cleanup, with the AddEntry call made on `appstate` directly.

The behaviour must not move. A null option should still produce the action text alone, and Some should still go through the "%s: %s" printf. A test should check both paths: "Install" with no description gives "Install", and "Install" with "disk full" gives "Install: disk full". That confirms the output is unchanged.